In the WebIO_TM form's designer code, the tabConnections tab control gets its child tab pages (tabPage6, tabPage7) attached early in InitializeComponent, away from the rest of its setup. Setting up the nested tabs should sit in one place, so the designer-style code is easier to read and keep in sync.

At present InitializeComponent adds tabPage6 and tabPage7 to tabConnections.Controls in a block near the top, just after tabControl1's Selected handler is wired and before tabPage10's setup. The Location, Name and Size for tabConnections are set much later, under a second "tabConnections" comment header. So the same control has two labelled sections, which is confusing and breaks the usual designer layout of one block per control. That layout matters if the designer ever regenerates or merges this code.

I'll move the AddRange call into the later tabConnections block, first, ahead of the Location assignment, and drop the early header along with it. This should not change behaviour. Both calls still run inside InitializeComponent, and AddRange just parents the pages. Before I rely on that, I need to check that tabPage6 and tabPage7 are created before that later point, and whether anything between the two spots reads tabConnections' pages, for example SelectedIndex or something driven by tabControl1_Selected. A quick check is to open the form and confirm that both nested pages show up under tabConnections in the same order as before.